While a player is placing a new room in the builder, another build can take the only worker. Saving through the building menu and then the improvements menu should then drop the half-placed room cleanly, leaving no orphan model or placeholder view in the camp.

The existing scenario ends with the orchard no longer building and the camp back in the "Building" state, while the RoomBuilderController still holds an edited room. If, meanwhile, RoomSystem.Build("warehouse-player1", 1, true) succeeds and takes the worker, the edited room has nothing to build with. Saving then probably either keeps that placeholder model in the camp or leaves its view registered with RoomController. Neither outcome matches the state of the RoomSystem. The save path has to notice that the placement can no longer go through and discard the placeholder, not commit it.

I'll extend the current test rather than write a new one, because it already sets up the exact moment. I grab the edited model before the warehouse build and confirm that the build itself succeeds. After clicking UI_BuildingMenu/SaveButton and UI_EditImprovementsMenu/SaveButton, the test should pin two things: the camp model count is exactly 3, and RoomController.FindView returns null for the placeholder.